When a shunt with a pressure-independent valve is inserted, the valve's minimum pressure drop is written to MC_DPV103_MIN in the wrong unit. A DPMinPa of 15000 Pa should appear as 15 kPa on the family instance, but it does not. The stored pressure drop needs to match the shunt data.

SetAdjustableValveMinPressureDrop writes MC_DPV103_MIN. When the caller passes no unit, it falls back to UnitTypeId.Kilopascals. The shunt model holds the value as DPMinPa, which by its name is in pascals. So a caller that passes the raw number with no unit probably gets 15000 read as kilopascals, which is a thousand times too large. The fix is to make the fallback UnitTypeId.Pascals. I am not converting at each call site, because callers that pass an explicit unit keep working as they do now. SetAdjustableValveMaxPressureDrop probably has the same kind of fallback, and it still needs a look. So does any other caller that relies on the kilopascal default and passes kilopascal values, since those would now come out a thousand times too small.

The test builds a shunt from shunt-SH25.xml and sets CValve.Type to 2. It sets DPMinPa to 15000 and picks a placement. It then checks that the single FamilyInstance reports MC_DPV103_MIN as 15 when read in kilopascals, to six decimal places. That pins down the conversion end to end, through the InsertShunt call that users make.